When a table name contains characters such as ":" or "\" that Windows forbids in file names or Excel forbids in sheet names, generating its documentation workbook fails or produces a wrong path. Today only "/" is handled. Every character that is illegal in a file name or a sheet name should become "_" in both the .xls file name and the sheet name. For example, a table "Returns:2024\Q1" should give "Returns_2024_Q1.xls" with a sheet named "Returns_2024_Q1".

Right now both WritePage overloads build the output path from mName.Replace("/","_"). WriteExcel names the active sheet the same way, using the first 20 characters when mName is longer than 20. So "/" is the only character handled. A name containing ":" turns into a path Windows reads as a drive or stream. A "\" becomes an extra directory level. Characters like "*", "?" or "[" are rejected either by the file system or by Excel's sheet-name rules. The table name is still written into the sheet body unchanged, so only the names derived from it need cleaning.

I'll add one static helper, ReplaceInvalidChars, next to the existing utility code. It replaces every character of \ / : * ? " < > | [ ] with "_". That list covers both file-name and sheet-name restrictions. Four call sites need the same treatment, so one shared helper is better than chaining more Replace calls at each of them. For the sheet name I truncate first and sanitise second. Each replacement is one character for one character, so the order doesn't change the length. The existing comments should be reworded so they no longer talk only about "/".

The test should add a table such as "Returns:2024\Q1". It should check that "Returns_2024_Q1.xls" appears among the generated files, that the sheet name is "Returns_2024_Q1", and that the original name still appears in F3. The existing cases, "Orders_2024.xls" and the 20-character truncated sheet name, should keep passing.